The "[date]" substitution in the template export goes through two throwaway locals, previous and next, while every other placeholder is a direct Replace on strFileContents. Make it read like its neighbours so the export code is easier to follow, with the output unchanged.

Right now the export copies strFileContents into previous, puts the literal "[date]" into next, and then sets strFileContents to previous.Replace(next, dt.ToString()). Nothing touches previous in between, so this is just strFileContents.Replace("[date]", dt.ToString()) with extra names. I fold it into that one call to match the "[away]", "[hscore]" and "[ascore]" lines above it. The local-time handling stays as it is: DateTime.Now, then ToLocalTime, which the existing comment says returns the same value.

Nothing about behaviour should move. The date is still formatted with dt.ToString(), so it follows the current culture as before. The Tag-based placeholder loop after it and its catch are left alone. I'm cleaning up similar leftovers elsewhere too: the redundant Image casts and the outMsg temporary. A test should render a template that holds "[date]" alongside the score placeholders and check the result matches what the old code produced.